The invoice form code no longer builds: it still points at the old item-type enum namespace and its `Product` member, which the shared enums no longer match. The new-row default for the item type should compile again and keep meaning a product or service line.

Right now this form imports `WelroRex.Core.Enums`. When a detail row is added with `ItemType == 0`, it falls back to `(int)Core.Enums.ItemType.Product`, and the new-item-row initializer seeds `colItemType` with `(int)ItemType.Product`. The related forms are moving to a single `ItemType` with `ProductOrService`, `Service`, `Expense` and `Discount`, replacing `InvoiceDetailType`. So the `Core.Enums` reference and the `Product` member are stale. I'll drop that using and switch both sites to `ItemType.ProductOrService`. That keeps this file consistent with how `IsProductOrService` and `NormalizeItemType` are written in the sibling form.

Edge cases: `_pendingNewRowItemType` still wins whenever it has a value, and it is cleared right after use. Only the fallback changes. The `ProductOrService` integer value probably matches the old `Product` value, but I still need to check that, because stored rows compare against it. A test should add a grid row without a pending type and check that it ends up as `ProductOrService`. It should also check that a pending type is respected and then reset.